When hibernation is requested and the "shutdown /h" command fails, for example because it cannot start or returns an error, nothing happens and the machine stays on. The built-in API fallback is supposed to take over but never does. Hibernate should fall back reliably whenever the command does not succeed. Separately, the token handle opened while enabling the shutdown privilege is never released, so each attempt leaks a handle.

In the Hibernate branch, the call to RunCommand("shutdown", "/h") sits inside a try, and the catch calls the API fallback. As the existing comment admits, RunCommand swallows its own errors, so that catch only runs if RunCommand itself throws. A non-zero exit from "shutdown /h" never reaches SetSuspendState. Changing RunCommand is not a good option because other actions probably depend on its fire-and-forget behaviour. So in this branch I start the process myself with CreateNoWindow and UseShellExecute false, wait for it to exit, and call SetSuspendState(true, force, false) when ExitCode is not 0. If Process.Start throws, the existing catch still handles it. One edge case: the wait blocks the calling thread until the tool exits. The comment needs rewriting to describe the new behaviour.

While I'm in this file, the privilege code opens hToken with OpenProcessToken and never closes it. I'll declare CloseHandle from kernel32 and call it once the adjustment is finished. A test should pin down that a failing command leads to the fallback and that a zero exit does not.